Two places in the test code delete the kept high score's file the same way: the game-starting helper does it when asked for an empty store, and the high-score test does it again inline. The wish is for one shared way to start a test with no saved high score, so the two cannot drift apart.

Right now the helper in the Game test class that builds a Plugin opens IsolatedStorageFile.GetUserStoreForApplication() and deletes HighScore._fileName when emptyStore is true. The test AMissingOrEmptyHighScoreFileReadsAsTheDefaultAndAWrittenOneIsReadBack repeats the same using block word for word, and its file imports System.IO.IsolatedStorage for that reason alone. If the file name or the way the store is opened ever changes, both copies have to be updated together.

I'll move the deletion into a public static method on Game with a short doc comment, and have the emptyStore branch call it. The high-score test can call it as well and drop its IsolatedStorage using, as long as nothing else in that file still needs it, which I should check. I'm making it static and not a flag on the plugin helper, because that test only reads and writes the score and never builds a Plugin. The behaviour stays the same, since the same DeleteFile runs. The existing test still has to show that a missing file reads as "10,000".